When two models wear this mod's skin and one is switched to a stock skin, the wrong model loses its accessories. The teardown should affect only the model being reskinned. The other model should keep its tail, dynamic bones and renderer bones intact.

Right now, applying a stock or foreign skin to a modified model calls ClearSkinModifications with LastModelObject, the model that most recently got accessories, and not the model being skinned. Each shared Modification also holds only one live instance (inst_armature, inst_dynamicBone, the colliders). So a second model that takes the skin overwrites the first model's tracking. Then clearing either model tears down whatever was attached last. Passing modelObject alone would not fix this, because the shared Modification would still point at the second model's objects. Each application therefore needs its own copy, which a MemberwiseClone-based Copy gives. Each model's AppliedModifications then holds its own instances and bone range, and the teardown keys on modelObject.

The test applies skin 1 to both models, then applies skin 0 to the first. It asserts that the first model's pelvis keeps only "stomach" and its renderer bones are back to stock. The second model should keep "stomach" and "Tail1" with the bones it had before. ModifiedModels should drop the first model and keep the second.